The backing fields for the NotifyUserOfUpdateEvent and ApplicationExitEvent events have the opaque names af and ag. Their neighbouring handler fields all have descriptive names such as _preloadsChangedHandlers. Anyone reading the update or exit code has to trace which event each letter belongs to. The fields should have descriptive names that fit that convention, with no change in behaviour.

Right now NotifyUserOfUpdateEvent and ApplicationExitEvent have custom add and remove accessors that combine delegates into and out of the fields af and ag. The update check invokes af after a null check, and the install-on-exit path sets _installUpdateOnExit and invokes ag the same way. The names are the only problem. Every other handler field here follows the _somethingHandlers pattern, for example _updateJobLabelHandlers and _preloadsChangedHandlers. So I'll rename the fields to _notifyUserOfUpdateHandlers and _applicationExitHandlers instead of inventing a new scheme. The summary comment on NotifyUserOfUpdateEvent names af directly, so it has to be updated too.

The fields are private, but ApplicationLogic is split across files. The partial that does the update check and sets the exit flag also refers to them, so its null checks and invocations need the same rename or the build breaks. While in that file I'll change the applicationLogic parameter of LoadEventHandler and TrackListClearedEventHandler to sender. That is a parameter-name change only, so it is harmless. Behaviour doesn't change, so the tests just need to confirm that subscribing fires the handler when an update is flagged and on exit, and that unsubscribing through the same event detaches it.